When a wall is exported to a Howick machine and one of its members cannot be written, the export still needs to report failure. A bottom plate carrying a cut angle requires the blind fixing command. If the machine configuration lacks that command, the wall must not come back as exported. Otherwise users may send incomplete files to the machine without knowing it.

The tests in this class already cover the happy paths, such as a component line with its length ending up in the generated CSV. Nothing pins down what ExportWall returns when the Howick writer cannot produce a member. The case I want is a plate with a "Cut Angle_ST" parameter (0.5 here). Writing it needs the blind fixing command, and the configuration from Config(CncType.Howick) probably does not define one. That assumption still needs a look at the Config helper. If the helper does define the command, the test would be checking the wrong thing.

I set up a TotalFrame with one BottomProfileSegment. It holds a 3000 mm profile curve and a single FramingBeam wrapping the plate, and it is added to BottomLeftProfileSegmentGroup, so the exporter reaches it through the normal traversal. The assertion is only that ExportWall returns false. I do not check which files are left on disk, because it is not clear whether partial output is cleaned up. If ExportWall currently swallows the member failure and returns true, the exporter has to change so that the failure reaches the caller. I still need to check that.